Reading daily energy counters from a PAC4200 device can go wrong when the connection is unreliable. If the device answers with a usable response that holds no records, the read loop keeps sending the same request and never ends. If a month's summing adds no entry after a network failure, the code either throws on an empty list or puts the wrong date on an earlier month's entry. Any exception is then swallowed without a word. Reads should always end, keep correct dates, and tell the user when something went wrong.

Three weaknesses sit close together in this action. In the per-month loop, after SumAllChannels(master) runs, the code unconditionally sets workCountEntries.Last().DateTime to startDate. The existing comment already warns that this depends on SumAllChannels having added an entry. After a network failure Last() either throws on an empty list or quietly re-dates the previous month's entry. I'll record workCountEntries.Count before the call and re-date the last entry only if the count has grown. Wrapping Last() in a try, or using LastOrDefault, would avoid the throw but would still re-date a stale entry, so the count comparison is the right check.

In the record-reading loop, a response whose CallState is not NetworkBroken, Timeout or CorruptedDataReceived is passed to WorkCountEntryResultSet, and then days drops by Result.Count. When Result.Count is zero, days never changes and the same request repeats forever. Breaking out of the loop when the count is zero fixes this. I'll place the break after WorkCountEntryResultSet, which should be harmless with an empty result, though that is worth a quick check. The case where the device returns more records than remain is unchanged, because the loop's own bound on days still applies.

The outer catch currently throws the exception away, and the progress bar then steps to 100 as if the read had worked. I'll capture the exception and show its message through FeedbackHandler.Show as an OK warning, so the user learns the read failed. Tests should cover three cases: an empty usable response that ends the loop, a failed month that leaves the earlier entries' dates as they were, and an exception that raises the warning box.